If the player presses the hint-switch button before the tutorial hints have appeared, such as shortly after the scene loads, the press still counts and advances or closes the tutorial. The first hint is then skipped or never shown. Presses should only count while a hint is on screen. Also, the hints object should not fail on start when no wave controller is assigned.

In Update, any switchHint.GetButtonDown() increments currentHint and either moves to the next hint or, past the last one, closes the menu and saves the tutorial as seen. Nothing checks whether a hint is actually visible. A press that lands before the hints come up, probably because they open after a delay, therefore changes the tutorial state too early. The hints show through SetActive(true) on each hint, and CloseHintsMenu disables them all. I'll add a private bool that the show routine sets to true and CloseHintsMenu clears. Update will ignore the button unless it is set. A flag is simpler than checking each hint's activeSelf, and it also covers the state between closing and any later re-open.

Separately, Start dereferences waveController.currentWave without a null check. A scene without that reference throws before the tutorial check finishes, so I'll guard it with a null test. The test should load the scene with the tutorial keys cleared, press A after 0.5 seconds, before any hint is up, then run further. It should assert that "Tutorial Start Hint 1" is shown and that time is paused.